When the execution pipeline selector routes a server task to the v2 pipeline, its outcome log is tagged with the plain V2 pipeline. We now want those decisions recorded under the resilient v2 variant. That applies both when a project has opted into v2 and when automatic selection finds the process compatible. The point is that telemetry and log filtering reflect the pipeline tasks are meant to run on.

In `ExecutionPipelineSelector`, two paths return true for v2. The first is the branch where `hasProjectOptedIntoV2Pipeline.Value` holds. The second is the automatic selection branch, where `isCompatible.GetValueOrDefault()` picks between `ExecutionPipeline.V2` and `ExecutionPipeline.V1`. Each passes the chosen value into `logger.ForExecutionsPipelineSelectorOutcome`. I want both of them to report `ExecutionPipeline.V2Resilient` instead of `V2`. I will check that this enum member exists and that nothing downstream still filters on `V2` for these outcome entries.

I am leaving the boolean return values and the message templates alone. The templates still say "v2", which fits because the resilient pipeline is still the v2 pipeline. Changing the wording would break anyone searching for those phrases. The null-compatibility rule also stays: `GetValueOrDefault()` treats null as incompatible, so those tasks still log `V1` and return false. A test should assert the structured pipeline property for three cases. An opted-in project should produce `V2Resilient`. An automatic selection with a compatible result should also produce `V2Resilient`. An incompatible or null result should produce `V1`.